The menu code in the game's menu script is hard to follow because several fields and locals have cryptic names: the slider-press flags `ptws` and `ptws2`, a layout value called `Y` that is really a padding width, `tmps` and `us` in the upgrade price cells, `depstw` and `cevrw` in the survival button layout, and a local `UpgradeInfo` that looks like a type. Anyone touching the menus has to reverse-engineer what each one means. I want these names to say what they hold, with menu layout, upgrade prices and slider behaviour staying exactly as they are today.

The menu code works, but reading it means decoding abbreviations. `ptws` and `ptws2` are set to true when a touch or mouse press lands inside `sliderRect`. When neither a touch nor the left mouse button is down any more, the code sets `returns` to true and clears the flag. So each flag records that a press began on the slider. `Y` is `mif(w, globalPadding / 2)`, and it serves as the x and y inset of the background rect, the y of the top banner, and the inset subtracted twice from the width and height. `tmps` is the label on the upgrade price button, and `us` is `i/3`, the upgrade index. In `fillButtons_survival`, `depstw` is the gap between rows and `cevrw` is set equal to `rel_btnHeight`, so it is the height of one row.

I rename each one to match what it holds: `pressOnSlider` and `pressOnSlider2`, `halfPadding`, `priceText`, `upgradeIndex`, `rowSpacing` and `rowHeight`. I also change `UpgradeInfo` to `upgradeInfo` so it reads as a local and not as a type. I keep the names close to the existing code's vocabulary; for example, `spacer` and `rel_btnHeight` stay as they are. This keeps the change narrow and the history readable. A broader cleanup, such as pulling the two nearly identical slider-release blocks into one helper, would also help. But that changes control flow, and I want this step to carry no behavioural risk.

Scope is easy to bound. Both slider flags are private fields. All the other names are locals inside single methods, and `Y` is declared separately in two methods, so I rename it in each. The field declarations have no serialization attribute in front of them, so Unity holds no saved inspector data under the old names that a rename could orphan. Still, I will search the project for the old identifiers to be sure nothing else refers to them, for example through reflection or string lookups. The public `loadingTop` and the other public members keep their names.

I also need to preserve every expression exactly. `halfPadding` is still computed from `w` and used for both the horizontal and vertical insets. The last row step in the survival layout still adds twice the row height plus one spacing before the back button. `spacer` still starts at the spacing value. The price branch still shows "max level" when `upgradeValue >= maxUpgradeValue`. It still disables the button and shows the price with a "$" suffix when `getUpgradePrice(upgradeValue, upgradeIndex)` exceeds `SavedValues.sv.money`. Otherwise it shows the price with the button enabled.

Edge cases are mostly about not crossing wires. The two slider flags belong to two different methods, and swapping them would let one slider's release trigger the other's return. The touch path and the mouse path each set the flag, and the release check requires both `touchCount == 0` and no mouse button, so every assignment in those blocks has to move to the new name together. Renaming `UpgradeInfo` must not collide with any `upgradeInfo` member elsewhere in the class; I will check that too.

A test should check that nothing changed. The background and banner rects for submenus 20, 21 and the default case should come out at the same coordinates for a given screen size. The survival buttons should land at the same vertical offsets. Price buttons should show the same text and enabled state for max-level, unaffordable and affordable upgrades. The upgrade prompt text should still include the info string. Pressing on either slider and releasing should still set `returns` once and clear only that slider's flag.